The hand-written protobuf serializers in PELVAVIO.Shared.Models don't build against the protobuf-net version the project references. Every integer, boolean and enum field header names the varint wire type with a member that this library's WireType enum probably doesn't have. The library exposes that wire type under a different name. The serializers need to compile again without any change to the bytes they emit. Existing stored data and messages exchanged with the other side must keep decoding exactly as before: the same field numbers, the same wire types, and the same omission of default values.

Each writer method in these serializers follows the same pattern. It reads a property from the instance, skips it when it equals the type's default, and otherwise writes a field header with ProtoWriter.WriteFieldHeader(fieldNumber, WireType.Varint, dest) followed by WriteInt32, WriteInt64 or WriteBoolean. Rank, Points, Weight, Amount, Range, Unique, KeyId and UniqueId all go through that path in this file. Sibling files use it for enum error codes, timestamps and similar fields, sometimes with the fully qualified global::ProtoBuf.WireType or ProtoBuf.WireType spelling.

The problem is the enum member name, not the encoding. The protobuf-net build referenced here probably calls the varint wire type Variant rather than Varint. So every one of these header calls refers to a member that doesn't exist, and the files fail to compile. The numeric value behind the name is the protobuf varint wire type either way. What the code means to put on the wire is correct; only the identifier is wrong.

I'll rename the member at each call site to WireType.Variant and leave everything else alone. I could move to a library version that spells it Varint, but that is a much larger change with its own behavioural risk across the whole serialization layer, just to fix a spelling. I could also add a project-level constant or helper that maps one name to the other. That adds indirection to many generated-looking call sites and hides which library member is actually used. A direct rename keeps each call reading the same way as its neighbours and binds straight to what the library offers.

The edge cases worth keeping in mind are all about leaving the output the same. The default-skipping conditions stay untouched, so zero ints, zero longs, false booleans and default enum values still produce no bytes. The comments about negative Int32 and Int64 values taking ten bytes as plain varints stay accurate, because WriteInt32 and WriteInt64 are not touched. The enum-writing paths that write the header before validating the value, and throw on an unknown member, keep that ordering. The rename must not reorder anything there either. Field numbers, including 20 and 21 for the maintenance timestamp and town items, stay as they are.

The same rename is needed in every serializer file that writes a varint header, not just this one. That includes the files using fully qualified names, so I'll search the project for every spelling of WireType.Varint. The read side also still needs a look: any reader that compares an incoming wire type against WireType.Varint would break in the same way. If no other WireType members are misnamed, the build should be clean after that.

A test should pin down that the output is byte-for-byte unchanged. For a few representative objects, serialize them and compare against known encodings. One case has a nonzero int field, one has a negative int that yields the ten-byte form, one has a true boolean, and one has a non-default enum error. Another case has all defaults and should produce empty output. Round-tripping through the matching deserializers should then give back equal objects, which confirms the header for each field still carries the varint wire type the reader expects.